Our data bus implementations are written against the newer NServiceBus claim check interface, but we are on NServiceBus 7.0.1, which only has the older data bus contract. They need to build against and plug into 7.0.1 as data buses, with unchanged storage behaviour.

Today OctopusDataBus implements IClaimCheck from NServiceBus.ClaimCheck, and EncryptingDataBus does the same. That contract does not exist in 7.0.1. There the interface is IDataBus in NServiceBus.DataBus, and its Start, Get and Put take no cancellation token. So both classes stop compiling, and NServiceBus would have nothing to resolve them as. The class's own Start, Get and Put probably accept a token, since the newer contract expects one.

I could strip the token parameters from those members so they match IDataBus directly. But other callers may pass tokens, so I would rather not touch the members. Instead I'll switch the using and base type to IDataBus and add explicit interface members, each one forwarding to the existing Start, Get or Put. One edge case follows from this. Calls that arrive through IDataBus can never carry a token, so those members must still work with their default. I still need to check where the data bus is registered on the endpoint, because that code may use claim check APIs too. A test should resolve the class as IDataBus, Put a stream, and Get the same bytes back.